In the Azure put-message step description, the locals still carry underscore prefixes (`_queueName`, `_file`, `_content`), a style normally kept for fields. This makes them look like class state. Rename them to plain camelCase to match naming conventions and read cleanly, with no change in behaviour.

The description builder reads `QueueName`, `File` and `Content` from the `PutMessageBinder` into locals named with a leading underscore. If content is not null or empty, it formats `ActivitySDAzureStoragePutMessage_Text` with the content and queue name. Otherwise it formats `ActivitySDAzureStoragePutMessage_File` with the file and queue name. In both cases it then appends the session string. The underscore prefix suggests fields, which misleads anyone reading this as local logic. I will rename the locals to `queueName`, `file` and `content`.

I am not touching the branch logic. Content still wins whenever it is non-empty, and the file form is used even when the file is empty. Argument order in each `String.Format` stays the same. The binder has a similar cleanup that renames an unclear `cip` local to `cipherText` around `Decrypt` and `Encrypt`. Any tests for both description branches should still pass and need no changes.